In the side view of the wall drawing, the window-edge vertical bars ("窗边竖向筋") are all drawn at the same fixed spot, -Width on X, instead of where each bar actually sits. The drawing misplaces them. Each kept bar should appear at its own location in the side view.

Right now the loop takes the complex-shape rebars named "窗边竖向筋", groups them by Location.Y, and keeps one per group. Each kept bar becomes a DxfInsert of its "-Side" block. The insert point is hard-coded to (-pcqtcWall.Width, 0, 0), and the comment says the block geometry carries the position. That only holds if every block's geometry already encodes the bar's offset. Bars in different Y groups end up at one anchor and overlap or land in the wrong place.

The fix is to insert each block at the bar's own location, mapped into the side-view frame with x.Location.TransformToLeft(). The code just above builds its inserts the same way, probably. I keep the layer and the rotation taken from RebarLines as they are, and I update the comment to match. I still need to confirm that the "-Side" blocks are defined around a local origin, or the offset would be applied twice. A test should check that the insert points differ per Y group and equal the transformed locations.